The stereo-link dialog stores its answer, which output's settings the link should keep, in a field called ix.polarity[0]. That name hides what the byte means, so readers think it is a polarity flag. The answer should sit under a name that says what it really stores.

Today Link_Click writes 1 into ix.polarity[0] when buttonOut1 is the sender and 0 when the other button is. The main form reads that byte after ShowForm2 and, if it is non-zero, copies the Out1 controls onto Out2, for example LP2UpDown1 from LP1UpDown1. So the byte is really a "copy output 1 to output 2" flag. Across the wider struct, ix and format are equally misleading: format holds the sample rate. The fix is to rename fields in the layout struct and keep every offset, so the native block does not change. This is better than adding a separate flag. The byte at 8364 becomes a plain copyOut1ToOut2 byte instead of a two-byte fixed array, since only element 0 is ever used.

Every use of ix, format and polarity has to follow the rename: the EQ handlers, the main form's check after ShowForm2, the ShutdownWaveDevices calls in the tests, and the dialog. Tests should check that the struct size and the field offsets stay the same. They should also check that choosing Out1 leads the main form to copy the Out1 settings.